The view's event-registration methods and the owner's handlers use meaningless names such as AddFirstHandler and OnThirdViewEvent. The board fields have misleading names too, such as cornerOfBoard. Readers can't tell which event is which without opening each method. Names should say what each event and field means.

The view keeps three EventHandler fields: settingsReloaded, languageChanged and flickBoardItem. They are exposed through AddFirstHandler, AddSecondHandler and AddThirdHandler. The owner wires these to OnFirstViewEvent, OnSecondViewEvent and OnThirdViewEvent, and their doc comments already say what each one is: reloaded settings or a saved board, a language change, and a title change. All three call UpdateText. So the meaning exists only in comments. The name flickBoardItem also contradicts the comment calling this the title-changed event. I'll name the add methods, the handlers and that field after the event each one carries. The board arrays cornerOfBoard and cornerOfClone, and the WordScrabbleWords constant, get descriptive names in the same pass.

This is a rename only. The order stays the same: handlers attach and gameState is stored before Initialize. The registration call site must change to the new names, and so must the tests that read fields by string through Private.Get. A name the tests miss would fail only when they run, so those string lookups need a careful check. The existing tests on board contents should still pass unchanged apart from the field name.